When a banner is requested again while one already exists, the new banner replaces the stored reference and the old native view is never destroyed. It keeps lingering and holding resources. Requesting a banner should release any existing one first, so only one banner view is alive at a time.

RequsetBanner checks that the player is not VIP. It then builds a new BannerView at the bottom with AdSize.Banner, assigns it to bannerView and loads a request. Nothing looks at whether bannerView already holds a view. The doc comment on OpenBanner even says that opening again without closing first replaces the field and leaves the earlier view alive. That orphaned view still exists on the native side and probably keeps showing or consuming memory. The fix belongs where the replacement happens. Just before constructing the new view, I destroy the old one if the field is non-null. That covers every caller of RequsetBanner, so I don't have to patch each path in OpenBanner.

On the first call the field is null and the check skips the destroy. For VIP players nothing changes, because the whole block is skipped. I'm not sure what OpenBanner's close path does with the field. If it calls Destroy but leaves the reference set, a later request would call Destroy twice on the same view. I still need to check whether that is harmless in this ads SDK, or whether close should null the field. The OpenBanner comment needs rewording so it says the earlier view is now destroyed. A test should open twice in a row and assert that the first view gets Destroy called and only one view remains.